Each time a filter chain is read from an XML file, the process loads another assembly and never releases it. In a long-running web application, memory therefore keeps growing. Reading the same chain type again should reuse the loaded machinery and add no new assemblies.

FromFile currently builds a new XmlSerializer on every call, passing chainType and the overrides from CreateAttributes. The framework caches only serializers created from the plain type constructor or the type-and-default-namespace constructor. A serializer built with attribute overrides generates and loads a new assembly each time, and that assembly cannot be unloaded. So every read of a chain file leaks an assembly. The fix is to keep one serializer per chain type in a static table and look it up before building one.

Since FromFile can be called from concurrent requests, I use a Hashtable wrapped with Hashtable.Synchronized. If two threads miss the lookup at the same moment, both may build a serializer. That costs one extra assembly, which is acceptable. Keying by chainType assumes CreateAttributes returns the same overrides for a given type, which I should confirm. The test reads the same chain twice and asserts that AppDomain.CurrentDomain.GetAssemblies().Length does not change after the second read.